The point type used in this plotting code currently only lets callers change its coordinates through SetX and SetY methods. We want X and Y to work as ordinary settable properties, so that point coordinates are assigned the same natural way everywhere. Callers in this routine must keep behaving exactly as they do now.

In this routine each point in pts is updated with SetX and SetY calls. When test is -1, the previous point pts[n - 1] gets NaN coordinates. When px2 or py2 falls in a hole, or test is 1, pts[n] also gets NaN. Otherwise pts[n] takes px2 and py2. Since the point type is moving to writable X and Y properties, these calls need to become plain assignments. The values written and the branches stay the same. NaN still marks a gap in the curve.

One thing to check is whether the point type is a struct. If it is, assigning through an array element such as pts[n].X writes into the stored element, which is fine. The same assignment through a list indexer would not compile, so I will confirm that pts is really an array. Other callers of SetX and SetY elsewhere probably need the same update. A test should check that pts[n] holds px2 and py2 on the normal path and holds NaN for the hole and test == 1 cases, and that pts[n - 1] holds NaN when test is -1.